The diff states on graph nodes are named in lowercase (added, changed, deleted). Every other public name in the codebase uses PascalCase, so these stand out in the diff code and in plug-in code. They should follow the usual naming so that the diff API, including the new model-diff plug-in surface, reads consistently. Behaviour must stay exactly as it is.

TGraphNode.DiffStates currently has the members added, changed and deleted. The snapshot diff uses them in several places. When a node is copied over as new, it is marked added. When a node is only in the old graph, it is marked deleted and set obsolete, but it is kept in the graph. For a change, the new node is marked changed and the old one deleted. The same literals appear in the code that builds the change log, where the swapped added/deleted mapping is deliberate, in the switch in ApplyChangeLog, and in the XML doc comments. I am renaming the members to Added, Changed and Deleted. This is a pure rename. The numeric values and the swapped mapping stay the same.

A C# enum rename breaks every reference at compile time, so the build will catch any use I miss. Any other diff plug-ins and any viewer or colouring code that switches on DiffStatus probably use the old names and need a look. Those names may also be stored as strings somewhere, for example by ToString or in settings or serialized output; I need to check that, because the compiler will not catch it. The new plug-in test should pin down that each model-diff plug-in still gives the same changes and the same merged graph.